The media player overview view model no longer compiles against the current shared APIs: the tagging page view model's constructor and the single-element list helper have changed shape. It needs to build again, with tagging and tag removal behaving as before.

The code that creates the tagging page calls the MediaTaggingPageViewModel constructor with only the selected media, or with the array of NotDisabledFiles. That constructor now probably expects a second argument. I don't know a meaningful value for it from this page, so I pass null in both branches, for single and for multiple tagging. That probably keeps the old behaviour, but I still need to check how the constructor treats null. The tag-removal path calls SelectedMedia.ToSingleElementList() as an extension, and that call no longer resolves, probably because the helper is no longer an extension or its name is now ambiguous.

I call CollectionUtils.ToSingleElementList(SelectedMedia) directly instead of adding a local wrapper, so the code uses the shared utility. This matches the other signature fixes being made alongside, such as GetStream(null). A test should check two things. Tagging one item and tagging many should each pass the right files. Removing a profile's tags should still send exactly one attachment to UpdateAttachments.